Reading the event log hangs when a sensor reports more records than it actually returns. Once the device answers a read with an empty batch, the page asks again from the same position and never stops, so the user never gets a result. The read should end at that empty batch, report that the logs were read successfully, and show the records that did arrive.

In EventLogPage the read loop adds each record from a batch to logList. Then it calls ReadLogsDevice(nextStart) again whenever nextStart is still below fullCount. An empty batch leaves nextStart where it was. So if the device's count runs ahead of what it returns, the same start is requested forever. The old comment even states this without treating it as a problem. I could lower fullCount, or track the last start and compare against it. The simplest fix is to treat an empty batch as the end of the log and only continue when listLogs.Length > 0 and nextStart < fullCount. A device that has nothing more to give at a position will not give more if asked again. The records already gathered are presumably handed on by whatever path runs when the loop stops, but I still need to check that this path shows the success alert.

For the test I'll use a sensor subclass that overrides the 0xFA answer. It reports Logs.Count + 1 as the total and answers any start at or past Logs.Count with a bare lcOk, meaning no records. With one record seeded, the test presses bEventLog and then buttonReadLog on the page. It pins down that the alert is StringLogsReadSuccessfully and that the number of rows equals the number of records the sensor actually holds.